The device stand switch check for an unsafe part move still runs on the old object model. It looks only at "deviceStandCase" outputs and matches them by object id. Now that template outputs are design items, confirmation should be blocked when any output whose role remains after the switch is an existing item that is selected or active.

Right now unsafePartMove filters result.Outputs to entries whose Id is "deviceStandCase" with a non-null Role in toRoles. It then asks document.FindObject(output.ObjectId) and _session.IsPartObjectAt against SelectedObject and CurrentObject. Outputs now carry an ItemId, and selection and activity are tracked per design item through _selectedDesignItemIds and document.ActiveItemId. So the object-based check misses the real conflict, and it ignores every member role other than the case. I'll filter on toRoles.Contains(output.Role) for any output, without the "deviceStandCase" id test. Existence becomes a lookup of the ItemId in document.Items, with the null case treated as absent. The conflict test is then selection-set membership or equality with ActiveItemId.

The null-Role guard goes away, so I should probably check that toRoles.Contains tolerates a null role. Tests should cover these cases: a remaining-role output that is selected disables confirm, the same for the active one, an output whose item is gone stays enabled, and a role that is dropped by the switch stays enabled.